When an encrypted data log is graphed, its decrypted copy is written to a folder built by assuming the temp directory is named "Temp" under its parent. On machines where the temp path differs, the decrypted file lands in the wrong place or cannot be written. Decrypted files should go into a DataLogTemp folder inside the actual system temp directory.

When FileLbl.Text contains ".encrypt", the code builds OutputDirectory by taking the parent of SpecialDirectories.Temp and appending "\Temp\DataLogTemp". That only reproduces the real temp folder when the last segment of the temp path is literally "Temp". If TEMP points to a folder with another name, or to a drive root where GetParentPath behaves differently, the output ends up in a sibling or non-existent folder. Going up a level and then hard-coding the name back in never made sense. The fix is to combine the temp path itself with "DataLogTemp" through FileSystem.CombinePath, which also handles separators correctly.

The Replace on "_csv.encrypt" that follows uses the combined path and keeps working as it does now. I still need to check whether other places in the project build the same DataLogTemp path the old way, for example for cleanup or creating the directory. If they do, they have to change the same way or they will point at a different folder. A test should set TEMP to a folder whose name is not "Temp" and confirm the decrypted file appears under that folder's DataLogTemp subfolder.